The SELLARIO control code is cluttered with casts that do nothing: values cast to object before being assigned to object properties, a lambda wrapped in an explicit RoutedEventHandler cast, a metadata object cast up to PropertyMetadata, and the control cast to FrameworkElement when it is passed to a helper. The dependency-property getters for DataObject, CurrentItem, Content, Header and Footer do the same. These casts make the code harder to read and draw redundant-cast warnings. I want them gone across these controls, and the compiled behaviour must stay exactly as it is today.

Right now SELLARIOControl's static constructor overrides DefaultStyleKeyProperty metadata with a FrameworkPropertyMetadata. It casts the type argument to object and the result to PropertyMetadata. The constructor hooks Loaded through a lambda cast to RoutedEventHandler. Both ShowDialog variants assign a null cast to object, then this cast to object, to window.Content. OnKeyPressed passes this cast to FrameworkElement into SELLARIOThisHelper.RemoveFromParent. The sibling controls return a GetValue result cast to object from properties that are already typed object. Every one of these conversions is implicit. FrameworkPropertyMetadata derives from PropertyMetadata. A Type converts to object. The lambda converts to the event's delegate type. The control is a FrameworkElement. GetValue already returns object.

I am only removing casts, not rewriting anything, because the goal is readability with zero behaviour change. The one real risk is overload resolution. A cast can pin a particular overload, and dropping it could quietly bind a different one. FrameworkPropertyMetadata has constructor overloads that take callbacks, but a Type argument still only fits the object defaultValue overload, so the default style key keeps pointing at SELLARIOControl. RemoveFromParent still needs a look. If it has an overload taking a narrower type such as Control, removing the FrameworkElement cast would change which one is called. Assigning null to Content has no ambiguity because the property is plain object. The Loaded handler keeps its current logic; I am only removing the cast, not changing when the KeyUp handler is attached.

A test should pin down that nothing moves. Subclasses without their own style key should still pick up the SELLARIOControl theme style. ShowDialog should still produce a dialog at half the screen width and height, or at the given width and height in the other overload. Releasing Escape while the control has focus should still remove it from its parent. The DataObject, CurrentItem, Content, Header and Footer properties should round-trip the values set on them.